Several paths in XML Quik Builder still fail in ways users notice. In the New Project dialog, a project folder that cannot be created, for example a path under an existing file, is not reported as a warning, and the user gets no clear message. Opening a project whose data folder has been deleted should still load the project, show an empty file tree and leave Refresh available. Saving a preference on a machine where the settings key does not exist yet should work. Closing Preferences with the window's close box should restart the panel sliding. Each case needs test coverage.

Today the New Project handler calls Directory.CreateDirectory on the project folder, then on the data folder, with nothing around either call. A path that runs through an existing file makes CreateDirectory throw, and that exception escapes the Create click. The user gets no readable warning, and the dialog does not stay open so the path can be fixed. The application's setRegistryKeyValue opens the 1.1 key with OpenSubKey. If no earlier read has made the key, that returns null, and SetValue then fails. Only getRegistryKeyValue creates the key, so the order of calls decides whether a save works.

For the folders, I am wrapping both CreateDirectory calls in one try. On failure it shows the exception message in a warning box, sets DialogResult to None and returns before SetProjectName runs, so no half-made project is recorded. I prefer this to checking the path in advance, because the OS is the authority on what can be made. For the registry, setRegistryKeyValue should call CreateSubKey, which opens or creates the key. I am making the same change to the library's 1.0 writer. The readers get a SecurityException fallback that opens the key read-only, so a user without write access still sees stored values, or "" when a value is missing. The temporary key returned by CreateSubKey in the readers should also be closed.

The other two behaviours belong to code outside the test file, and they still need a look. Opening a project whose data folder is gone probably fails while the tree is filled from the folder. It should instead show the message the test answers with OK, leave the tree empty and keep mnuRefresh enabled. For Preferences, AppTimer is probably re-enabled only on one particular dialog result, so closing with the close box leaves the sliding stopped.

The tests need care. In the New Project case, the dialog callback must catch any exception from pressing Create, because one that escapes inside a modal callback would leave the test stuck. The callback records the exception and cancels the dialog. It also captures msgbox_text from the warning box. The test then asserts that nothing escaped, that a warning appeared, and that the project name is still "". The folder path is a "sub" under a plain file inside the temp folder, which reliably cannot be created. For the missing data folder, the test deletes "Gone-data", answers the expected box with OK, calls OpenProject, and checks for an empty tree with Refresh enabled.

For the registry, the test deletes the 1.1 subtree first and then calls setRegistryKeyValue directly, before anything has read. That pins the write-before-read order. The close-box case closes the Preferences dialog instead of pressing a button and asserts that AppTimer.Enabled is true. Afterwards the test restores SliderDock and MaxHorizontalSliderWidth so later tests start from known values.